The game should build and run from the command line through a small headless host that loads scenes and steps frames on typed commands. Player.cs gets in the way: it still names the tutorial stage state, the helmet and mask achievements, and possibly a player state, in forms that probably no longer match the shared definitions it is built against. It needs to use the current names so the project compiles. Tutorial stages must keep behaving as before: no gauge updates, no life lost. The helmet and mask achievements must still report the same ids.

Player.cs checks `GlobalStage.m_stageState == EStageState.E_TUT5` in three places. `UpdateGuage` returns early during the tutorial. The death handling gives back a life in the tutorial stage, or on a boss stage when the stage state is the tutorial. The restart path turns `GlobalData.m_isTutorial` back on and resets the speed. The helmet-on-bigblock and mask-saved-you paths build the achievement index by adding `GlobalAchievement.IDChart.ACHIEVE0TO19` and an `Achievement.AchieveType` value. The shared definitions these refer to are probably being renamed alongside the new host. The spawner is already moving from `ESpecialType` to `ItemState`, so Player has to follow the same naming or the build fails.

I'm renaming the stage state to `E_TUTORIAL` at all three sites together. Missing one would quietly bring back gauge filling or life loss in the tutorial. For achievements, I'd rather use named values, `EArchievement.BigBlockHelmet` and `EArchievement.FlameMask`, than keep adding an offset to a type index. That arithmetic depends on how two unrelated enums happen to line up. I still need to check that the named values come out to the same integers `AchievementSuccess` received before, or saved progress and platform ids would shift. I'm also adding `E_STOP` at the end of the player state enum, after `E_FEVERJUMPING`, so the existing members keep their values. It is probably wanted by other code that halts the player; nothing in these hunks uses it yet.

A test through the command host should pin down three things. Dying in the tutorial stage leaves `m_lives` unchanged. The gauge does not move while `m_isTutorial` is set on the tutorial stage. Hitting a bigblock with the helmet, and being saved by the mask, each report the same achievement id as before.